The document-services data-access wrappers no longer build. The methods they call on the data-layer and reporting managers now use different parameter names, and the named arguments in these wrappers still use the old ones: the read-only flag when loading a session document, the document passed to session save and cleanup, and the object passed when saving the reporting session. A folder-load option reference is also no longer resolved unambiguously. Please bring these call sites in line with the current signatures so the project compiles again. Runtime behaviour must stay exactly as it is now.

The wrappers in this file do the same thing for a document and for a folder. They load the session object through DataLayerManager, optionally open a reporting batch session, and run the caller's action. If access is not read-only and there is no custom save, they call SaveSession. In the finally block they save the reporting session when one exists and call Cleanup, so locks taken by GetSessionDocument are always released. All of these calls use named arguments: readOnly: on GetSessionDocument, document: on SaveSession and Cleanup, and document: or folder: on SaveReportingBatchSession.

The cause is a signature drift. SaveSession now takes dlDoc, and it gains defaults for toDlFolder, dlDoc and toDlDoc plus several new optional flags. Cleanup callers elsewhere are moving to dlDoc: and dlFolder:. From the compiler's side, GetSessionDocument now expects isReadOnly, and SaveReportingBatchSession takes a single repositoryObject instead of separate document and folder parameters. A named argument that matches no parameter is a compile error, so each of these calls breaks.

There is one more problem in the folder wrapper. It passes FolderLoadOptions.NoDocs to GetSessionFolder, and that name now probably clashes with a type of the same name in the data layer. Another manager file handles this with a using alias. Here the name appears once, so I will qualify it in place as ThinClient.DocumentServices.FolderLoadOptions.NoDocs rather than adding an alias to the file.

Switching to positional arguments is not a good option. SaveSession has a long tail of optional parameters, and passing dlDoc by position would mean spelling out toDlFolder as null first. It would also leave the calls fragile the next time a parameter is inserted. Renaming the manager parameters back, or adding overloads with the old names, would undo the consolidation other files already rely on. Keeping named arguments and updating only the names is the smallest change, and it keeps every call self-describing. The other SaveSession arguments (commitToRepository, isSessionDataUpdated, commitOnlyToMemoryCache and the rest) keep their names, so they stay as they are.

Behaviour should not move. The read-only flag still comes from so.IsReadOnlyAccess or this.SaveSessionOption.IsReadOnlyAccess. The save still runs only when access is not read-only and there is no custom save. Cleanup still runs in finally on both success and failure. For reporting, the document wrappers now pass the document and the folder wrapper passes the folder, both through repositoryObject. I should still check whether SaveReportingBatchSession treats an IDocument and an IFolder differently, probably by runtime type, so that folder reporting is not silently handled as document reporting. Cleanup now receives only dlDoc here. I need to confirm it still releases the document lock under that name, and that its other parameters default sensibly. Both document wrappers need the same edits at GetSessionDocument, SaveSession, the reporting save and Cleanup.

The first check is that the project compiles. Beyond that, tests should pin down four things. A read-only document action never calls SaveSession. A writable one saves the loaded document, with the batch folder returned by GetSessionDocument. Cleanup is called with the loaded document even when the action throws. When reporting is enabled, the reporting session is saved with the same document or folder that was loaded. A folder test should also confirm that GetSessionFolder is still asked for the no-documents load option.